Visual filters, which are saved highlighting queries with their formatting, match options and resource list, cannot yet be created, saved and reopened as a document kind. They need to be added so users' filters persist. The shared document test suite also needs to cover them like every other kind.

The test class holds a static array, s_kinds, listing every DocumentKind the suite exercises: prayer lists, word finds, text alignments, handouts, word lists, passage lists, studies, bibliographies, syntax searches, sermons and notes. The generic tests probably iterate over this array, for example to create and save a document of each kind through m_manager. Now that a VisualFilterDocument kind exists, leaving it out of s_kinds means those shared checks silently skip it. So I am appending VisualFilter.VisualFilterDocument.DocumentKind to the end of the array. I am not writing a separate round-trip loop, because the array is the single place that feeds the shared tests.

The kind-specific behaviour goes in its own partial test, VisualFilterStoresQueriesAndOptions. It checks that a query edit after saving marks the document modified. After reopening, it checks that query text and formatting survive, that each query's OwnerDocument is the reopened document, that MatchAllWordForms maps to TextMatch.Prefix, and that the saved resource list provider keeps its ResourceId. The manager probably also needs to register this kind, which I still need to confirm.